Platform widths, timer durations, the starting extra-life count and similar tuning values are typed as bare numbers all over the game scripts: the player script, the platform scheduler, the police script, the scene scheduler and others. The same width, such as 2381 for the rest platform or 129 for the small platform, appears in several places, sometimes halved by hand as 1190.5 or 64.5. Changing one value means finding every copy, and missing one quietly breaks collisions or police-zone logic. I want each of these values defined once in the shared globals and used everywhere, with gameplay behaving exactly as it does now.

In the player script, `criki`, the magic numbers appear in several places. Lives start at 5 and any stored "extraLifes" value is raised to 5 if it is lower. The police-zone exit fires once `transform.position.x` passes the rest platform's x plus 1190.5 minus 850. The cloud effect ends after `Time.time - timerNube > 10`. The landing position after the cloud subtracts 64.5 from the target platform's x. Collider widths are set from local floats of 129, 56 and 35 depending on the sprite number. `hallarSizeXPlataformaEspecial` returns 630, 420 or 2381 for giant, banana and rest platforms. The platform scheduler, `policia`, and the scene scheduler hold their own copies of these widths and durations, and some of them are halved by hand.

The problem is duplication, not wrong values. 1190.5 is half of 2381 and 64.5 is half of 129, but nothing in the code connects them. If someone resizes the rest platform sprite and updates 2381 in `hallarSizeXPlataformaEspecial`, the police-zone threshold, `despYPlatDescanso` in the scheduler and `posFinal` in `policia` all fall out of sync. The fix is to put each value in `variableGlobal`, which the code already uses as its shared home for values like `DELTA_SALTO` and the premio ids. Every site then refers to the name. The halves are written as `SIZEDESCANSO / 2` and `SIZEPLAT1 / 2`, so the relationship is visible in the code.

I could have kept local named constants per class, as `plataformaScheduler` already half-does with its s1..s6 ints. That still leaves one copy per class, so it does not solve the problem. I also considered reading the widths from the sprites' renderer bounds at runtime. That would change behaviour and depends on sprite import settings, and the goal here is a pure refactor.

The main edge case is numeric type. `SIZEDESCANSO / 2` has to give 1190.5 and `SIZEPLAT1 / 2` has to give 64.5. If these constants were ints, integer division would shift both thresholds by half a unit. So the size constants need to be floats. The scheduler's `hallarSizeXPlataforma()` assigns into an int `sizeX`, so it needs an explicit `(int)` cast. Those widths are whole numbers, so nothing is lost. The string overload's local `sizeXIn` becomes a float to match its float return type. `hallarSizeXPlataformaEspecial` already returns float.

For the durations, the cloud's 10, mushroom's 10, juca's 10, cartel's 10 and termo's 20 each get their own name even where the values coincide, because they are tuned independently. The 9000 used for brownie and bajon in `TIMER_PREMIO_CTTE` is really a "never expires on its own" value and gets its own named duration. The 0.4 volume ceiling in the scene scheduler becomes a named constant too. For extra lives, the clamp and the default must use the same constant so they cannot drift apart.

Across the other files, the scheduler's two size lookups, `despYPlatDescanso`, `policia`'s `posFinal`, the termo timer and the scene scheduler's timers and volume all need the same treatment. I should probably also search the rest of the project for any remaining 2381, 1190.5, 129 or 64.5 literals. A test should check that every constant equals the old literal, that `SIZEDESCANSO / 2` evaluates to 1190.5 and `SIZEPLAT1 / 2` to 64.5, and that the collider widths and size lookups return the same values as before for each platform name pattern. It should also confirm that a stored extraLifes below the minimum is still raised to 5.